Filtering the event history breaks in two ways when no date range is given. Choosing filter values such as a group produces SQL that starts a condition with AND but has no WHERE before it, so the query fails. On Access, asking for a page past the first (Offset above zero) without a date range or filter also yields invalid SQL. Separately, Access paging with a custom sort column skips the wrong rows, because the excluded rows are picked in id order rather than the requested sort. Filters and paging should work with or without a date range, and pages should follow the chosen sort.

Each filter key with values adds its own parenthesised OR group to str6, and every group opens with " AND (". The comment says this relies on a WHERE already placed by the date range. When no date range is set, str2 has no WHERE, and the first group begins with a bare AND. I want the first group to open with " WHERE (" when str6 is still empty and str2 has no WHERE. Later groups, or any group after a date-range WHERE, keep " AND (". str6 is probably appended to str2 further down, so I should check that the WHERE then lands in the right place.

The Access paging block has two faults. First, when str2 has no WHERE it appends " WHERE". Then it unconditionally appends " and (id NOT IN ...)", which gives "WHERE and (". Second, the exclusion subquery sorts only by id DESC, while the outer query sorts by str8 followed by id DESC. With a SortProperty set, the "first Offset" rows being excluded are not the first Offset rows of the sorted result, so pages overlap or skip rows. I plan to drop the separate WHERE-opening step and pick one connector, " and" or " WHERE", based on whether str2 already contains WHERE. I also want the subquery to order by str8 then id DESC, the same as the outer query. str8 already includes its trailing ", " and is empty when there is no valid sort, so "ORDER BY {str8} id DESC" holds in both cases. str8 also passes an identifier-pattern check before it is used.

Checking for WHERE with Contains on the text is crude, but the surrounding code already uses it. Since str9 is built from str2 before the connector is appended, the subquery copies whatever WHERE the outer query has at that point. The Limit-to-Offset TOP swap itself stays unchanged.

Tests should cover a filter with no date range, a filter with a date range, and two filter keys. On Access they should also cover Offset above zero with no WHERE and with an existing WHERE, and a SortProperty set, checking that consecutive pages neither overlap nor skip rows.